The shaping members of the ModuleTypes enum are named Narrowing, MultiNarrowing, Widening, MultiWidening and BindOff. The name alone does not say that these are form modules. They sit beside members such as NarrowingRepetition, NarrowingWideningSingle and TechnikFormModule, so it is easy to pick the wrong one or to misread a switch over module types. The form-module members should have names that state plainly that they are form modules. Every place that branches on them, including the search-and-replace view model, should keep selecting the same step mark entries and shape values as it does today.

In the search-and-replace view model, engineKnittingElementMetaBaseViewModelBase.ModuleType drives two switches. The first picks itemToSelect from tmp.Items by matching StepMarkType: Narrowing, MultiNarrowing, Widening, MultiWidening or BindOff. A type outside those five leaves the selection empty. The second fills the shape values once an item is found. Narrowing and MultiNarrowing set ShapeNarrowingLook, ShapeOverlapWidthNarrowing and ShapeSteppingDirection from dataRow.FormFlags. Widening and MultiWidening set ShapeOverlapWidthWidening and ShapeSteppingDirection. Any other type sets nothing. The logic is sound. The problem is the bare member names, which sit among repetition and single variants and among already-suffixed members such as TechnikFormModule.

I am renaming the members to NarrowingFormModule, MultiNarrowingFormModule, WideningFormModule, MultiWideningFormModule and BindOffFormModule. That matches the existing TechnikFormModule pattern. I considered keeping the old names as aliases or marking them obsolete, but that would leave two spellings in the code and defeat the point. A plain rename lets the compiler find every use. I will keep the numeric values as they are, because module types are probably persisted or compared as numbers. Whether they are persisted is something I still need to confirm in the enum's definition.

Every reference has to move in the same change, or the build breaks. Known uses include the vector drawing switch, where ModulBuender still falls through to the narrowing case, and the table helper's if/else chains, where BindOff remains the fallback. Others are the shape-line builder in the business layer, KASearchData's narrowing/widening branches, and GlobalStatusHelper, where the narrowing and widening cases share arms with the repetition and single variants. Those shared case groups must keep the same grouping. Other projects that reference these members by name, and any serialization that writes or reads member names rather than values, still need a look. A name-based round trip would break silently.

A test should check, for each of the five renamed members, that the view model selects the matching StepMarkType item and that narrowing-side and widening-side types fill the right shape properties from the form flags. It should also check that an unrelated module type selects nothing. If the enum's integer values are stored, a check that each renamed member keeps its old value would guard against accidental renumbering.